The private cache field in GuestInfoManager is named in PascalCase (GuestInfo), which breaks the project's naming convention for private fields and looks like a property or method name. Rename it to the usual underscore-camelCase style so the class reads consistently, with no change in behaviour.

Right now GuestInfoManager keeps a private readonly Dictionary<Guid, GuestData> named GuestInfo, keyed by table id. The lookup method writes into it, GetGuestInfo reads from it with TryGetValue, and RemoveGuest deletes from it. The name is the problem. It looks like a public member and sits close to the method GetGuestInfo, which makes reading the class harder. Private fields probably follow the _camelCase style elsewhere in the project, so _guestInfo is the natural choice.

This is a pure rename within the class. I update the declaration and each of the three accesses, and the doc comment above it stays as it is. The field is private, so nothing outside the file should reference it, though a quick search for reflection or test access by name is still worth doing. I leave the PascalCase TableId parameter on RemoveGuest alone to keep this change narrow. No behaviour changes, so the existing tests for caching, replacement and removal should pass without edits.